Queued model processing currently runs no matter how much of the licensed monthly processing time has been used. Nobody is told when usage nears the limit, and nothing stops a run once the limit is reached. Before each queued model process runs, its trigger should be checked against the processing-time allowance. If usage is in the warning range, a warning e-mail goes out and the run continues. If usage is blocked, a blocked e-mail goes out and the task ends as failed, with a failure reason that clearly says the processing-time limit was exceeded. The job itself must not run.

Today `ModelProcessWorkItemProcessor.Process` marks the task running. Inside its try it resolves `IUpgradeAndProcessModelResourceJob` from the scope, wraps it in a `ModelProcessProgressTask` and registers that with the running-tasks store. It then runs the job, saves the log, sets the end status with the job's failure reasons and sends the notification e-mail. Nothing in this path looks at the processing-time allowance. So a run starts even when the licence should stop it.

I put the check at the very top of the try, before the job is resolved. A blocked run then never registers a progress task or starts any work. I check at run time rather than when the item is queued. That is probably right, because usage can change while an item waits in the queue. I use `item.TriggerInfo.Type` as the input, since the limit can differ by trigger. The evaluator's result has four cases, and I match on all of them. Unrestricted and not-exceeding do nothing. A warning sends the warning mail and goes on. A blocked result sends the blocked mail, sets `failureReasons` to a single processing-time failure context, and returns early. I still need to confirm that the early return goes through the same end-of-run handling, so the task gets a failed end status with that reason and the usual notification still goes out. The doc comment needs updating to describe the new branch.

The constructor gains the evaluator and the e-mail manager. Their DI registration needs a look. The existing processor test must supply both. There I have the evaluator return not-exceeding for `TriggerType.Unknown` and make the e-mail manager a strict mock, so any unexpected limit mail fails the test. New tests should pin down two things. In the blocked case, the blocked mail is sent, the job is never resolved, and the task ends failed with the limit reason. In the warning case, the warning mail is sent and the job still runs.